IniFile reads settings only if its file existed when the object was built. When the object is later pointed at another file, such as a side file, reads fall back to defaults or miss a file that now exists. Reads should follow whichever file it currently points at.

Today the constructor checks once whether the path it was given exists and stores that in fileExists. The read routine, the one that builds sectionHeader and starts from defaultValue, returns the default straight away when that flag is false. The constructor's own comment says later swaps of iniFile to a side file do not update the flag. So after a swap, the answer depends on the first path, not on the current one. A file created after construction is never read either.

Rather than keeping the flag in step at every place that reassigns iniFile, I check File.Exists(iniFile) at read time. That always matches the current path and costs one file-system call per read, which is fine here. The stale comment goes away. fileExists may still be used elsewhere, so I need to check its other readers. A test should cover a read after iniFile moves to an existing side file, and a read of a file created after construction.